When a device resets the TCP link, the listener's error path throws again while shutting the socket down, so the disconnect is never logged. Stopping the listener also leaves the client socket open. Both should clean up quietly and log the disconnect.

Today the stop path aborts socketListenerThread and then just sets clientSocket to null. It relies on the listener thread to close the socket itself. An aborted thread never gets to its own Close, so the socket stays open until finalization. I close clientSocket explicitly before nulling it. I still need to check whether clientSocket can already be null at that point, because a stop without a prior connect would then throw.

In the listener's error branch, the code sets errorStop, disables the listener, and then calls clientSocket.Shutdown(SocketShutdown.Both). If the device has reset the connection, Shutdown throws again. That happens before the logger and form2 writes, so "Client disconnected(err)." never appears. I wrap only the Shutdown in an empty try/catch so the logging still runs. Shutting down is best-effort here anyway. A test should simulate a peer reset and check that both log lines are written. It should also check that stopping after an abort leaves no open socket.